The status popup form has fields whose names don't say what they hold. The status queue is a one-letter field, q, set from a constructor parameter called _q. The most recent temperature reading sits in tempTemperature, which reads like a stutter and hides that it is the last sample taken from a status. Anyone reading the dequeue logic or the plotting timer has to work out these roles from how the fields are used. I'd like these names to describe what each field holds, with no change at all to behaviour, so the form is easier to maintain.

The constructor takes a ConcurrentQueue<ad5758channel> as _q and stores it in q. The status update code calls TryDequeue on it and takes at most one status per call. When a status arrives, it clears statusDigital and statusAnalog, rebuilds them, and then stores calcTemp of TempHexValue into tempTemperature. timer1_Tick plots that value through updateData, but only when it is not 0.0 and the graph is not scrolling. The comments already explain that 0.0 means "no sample yet" and that the dequeue point is the only place the value changes. The names are the weak part, because neither q nor tempTemperature says what it holds.

I'm renaming q to statusQueue, _q to queue, and tempTemperature to latestTemperature. The word "latest" fits because the field keeps the last snapshot when the queue is empty. I'm keeping this a pure rename. I won't restructure the temperature check or replace the 0.0 sentinel, even though a nullable or a separate flag would be clearer. That would change behaviour, and the comments describe the current behaviour exactly. The comment that names the field has to be updated so it stays accurate.

Both are private fields, so the rename should stay inside this class. I still need to search the whole project, including the designer partial and any reflection or serialization, for other uses of q and tempTemperature before I trust the compiler. A short name like q is also easy to miss in a text search. There are no semantic edge cases, since nothing else changes. A test, if any, should only confirm the existing behaviour still holds: nothing is plotted until the first status is dequeued, an empty queue keeps the previous temperature, and plotting is skipped while the graph is scrolling.